The detailed patient list item does not compile: its health bar fill call and its booster gain animation calls use named arguments that the loader bar and UI utility methods do not declare. The project needs to build again, with the health bar and gain animations working as intended.

The health refresh calls healthBar.ChangeBarFill with currentValue, maxValue and animate. PlayHealthGainAnim and PlayHappinessGainAnim call UIUtil.StartStopDoTweenAnim with play. C# named arguments must match the declared parameter names, so these calls fail to build. The probable cause is that the signatures were settled elsewhere with different names: ChangeBarFill takes min and max, and StartStopDoTweenAnim takes start. I will rename the arguments at the call sites rather than rename the shared methods, because other new callers, such as the reputation dialog, already call ChangeBarFill with a single positional fill value.

ChangeBarFill has no animate parameter, so the call loses animate:false. I still need to check whether the bar animates by default when a list item refreshes. The min name is odd here, since it receives the current health, but I am keeping the values unchanged. The percent text is still computed from currentValue / maxValue. The build passing is the main check. A quick UI test should confirm the fill matches Health/MaxHealth and that both gain animations start.